The tree chart editor no longer satisfies the editor view contract it claims to implement. That contract now declares the selection-change and after-initialization notifications with only a sender, and it requires the navigate and property-changed forwarding methods. The editor still exposes the older two-argument forms and leaves those two methods outside the contract, so it cannot be used as an editor view. It should conform again so the host, and toolbar logic that follows the selection, can use it like any other editor.

Today TreeChartEditor declares SelectionChange and AfterEditorInitialized with a sender and an EventArgs, and binds each one to the matching IEditorView member. OnNavigate and OnPropertyChanged are plain public subs that raise Navigate and PropertyChanged, with no Implements clause. The IEditorView these have to match now takes only a sender on those two events and lists OnNavigate and OnPropertyChanged as members. The likely reason for the single-argument selection event is that toolbar controllers hook NotifySelectionChange straight onto SelectionChange with AddHandler. The wrapped tree view and the wrapped text editor already do this, and an EventArgs that nothing reads only gets in the way.

The fix is to follow the contract instead of adapting around it. I change the two event declarations to the sender-only signature and put Implements clauses on OnNavigate and OnPropertyChanged, leaving their bodies as they are. I could keep the old signatures and add a separate shim event, but that would expose two selection notifications that can drift apart, and the interface binding would still fail. NotifySave, IsDirtyChanged, NotifyRefresh and PropertyChanged keep their current shapes.

Any RaiseEvent SelectionChange or RaiseEvent AfterEditorInitialized elsewhere in this class still passes an EventArgs and has to drop it. I still need to check those call sites, along with any handler in the project that subscribes to these events with two parameters. A test should build the editor through IEditorView and confirm three things: a handler added to SelectionChange gets the editor as sender when the selection moves, AfterEditorInitialized fires once setup is done, and calling OnNavigate and OnPropertyChanged through the interface raises Navigate and PropertyChanged with the arguments passed in.